PlayerControl's linecasts use bare layer numbers in their masks: 1 << 15 for the ground probe and 1 << 12 for the forward probe. If a layer is renumbered, these probes quietly hit the wrong layer or nothing. The masks should come from the same named layer definitions used elsewhere in the project, so they stay in step automatically.

The ground check in PlayerControl linecasts from the player down to y -2.5 with mask 1 << 15, and sets high to 1 when nothing is hit. The forward check probes 0.3 ahead at height +0.2 with mask 1 << 12, and treats a hit closer than 0.5 on x as a touch. Those numbers mean something only because the Tools.LayerName doc comment says pengzhuang is 15 and caihong is 12. The link between them is a comment, which nothing enforces. I build the masks from the enum instead: 1 << (int)Tools.LayerName.pengzhuang and 1 << (int)Tools.LayerName.caihong. A separate constant in PlayerControl would just be a second copy of the same fact.

Once the masks read from the enum, the comment in Tools that ties those values to the 1 << 12 and 1 << 15 masks is redundant, so I trim it. The enum still has to match the layer indices in the Unity project settings; casting the enum doesn't check that, and it still needs a look. Behaviour should stay identical while the values are 12 and 15. A test should confirm that the player grounds on pengzhuang colliders and that the forward probe still detects caihong objects.